The task scheduler's background loops are fragile when the database is unavailable. A failed write of a task log entry, a failed poll for due timed runs, or a failed status update after a task errors throws straight out of the worker. That can take down the polling thread or the log queue. After that, scheduled tasks stop being picked up until the service restarts. The scheduler should ride out transient database failures: record the error, keep the worker alive, and try again on the next cycle.

Today, three places in this scheduler touch the "VISDB" database with no guard. Logque_OnRun calls LogDao.Add straight away. The polling loop opens an OrmDao and runs Fd<TaskInfoTimeRun> for due rows (Status=1, RunDateTime earlier than now, Tid belonging to this instance's Sid list). The error path for a failed task opens another OrmDao and calls Update on the run record. Any of these can throw on a dropped connection or timeout. An exception in the polling loop escapes the loop body, and an exception in the task's catch block escapes that handler. Either way, one database hiccup can end the thread that keeps scheduling alive.

I want to catch at each call site rather than rely only on an outer handler. Each one needs different behaviour afterwards. For the poll, rtasks is already initialised to null and the code below only proceeds when it is non-null with a count above zero, so a caught failure falls through to "nothing due" and the next iteration retries. For the failed-task update, the Log call that follows must still run with the original error text. Swallowing the update failure locally keeps that diagnostic, and naming the inner exception e2 avoids shadowing the outer e. For the log queue, a failed insert should not kill the queue consumer. Each catch writes through SelveZa.log.Log.WriteLogs so nothing is silent. I am also hardening the thread host so a handler exception is reported and stop bookkeeping still runs, but the local catches remain worthwhile.

Edge cases: a run whose error-status update fails stays at its previous status. I have not confirmed whether that status already took it out of the Status=1 query, so it may or may not be picked up again. That needs a look. A test should make the database call throw and check three things: the polling loop keeps iterating, the error is logged, and the task error path still reaches its Log call.